In the teacher pages' code-behind, local variables have unclear or misleading names such as tlenucitelia, veduci2, prvak, la, daa, k, and query2. They make the handlers hard to read and maintain. Give them descriptive names that say what they hold, without changing any behaviour.

In this handler, the update path reads CheckBox3 from the edit item into a local named tlenucitelia. The save then resets Cas to DateTime.Now, assigns that local to n.LenUcitelom, and submits. The name reads like a typo. A maintainer would not connect it to the LenUcitelom column, and the mismatch invites mistakes when someone edits the code. I'm renaming it lenUcitelom so it matches the property it feeds. That beats inventing an English name, because the entity and the other handlers already use Slovak terms.

This is a pure rename. The FindControl lookup, the cast and the Cas reset stay exactly as they are. The same cleanup covers the sibling teacher pages: veduci2, daa/k, Original_etapaid, and the prvak/la/used/query2 names in the solutions filter. Reusing the name query in the else branch is fine because each query is scoped to its own block. There is no behaviour to test. The check is a build plus a quick save on each edit form to confirm the values still persist.